After a failed save on the device registration form, the Save, Cancel and Change buttons all disappear, so the user cannot send the data again. A failed save should leave the Change button visible so the registration can be retried. A successful save should not.

Right now IsNotEditable just returns its backing field, which starts as true. The IsEditable setter always sets the two flags to opposite values. After a failed save, the view sets IsEditable to false, which makes isNotEditable true. It then sets IsNotEditable to false, so both flags end up false. The view's own comment says this hides Save, Cancel and Change and leaves the fields writable, so the user is stuck. A successful save takes the same path, except the IsNotEditable step is skipped.

I could add another flag or rework how the view sequences them, but the "both false" state already marks exactly the cases where Change should show. So I'll have the getter return !isEditable && !isNotEditable. For a new form to read true, the field has to default to false. After IsEditable alone it reads false, because the setter sets the flags to opposite values. The view comment needs rewriting to match. I'll replace the existing test: it should pin down that IsNotEditable is false after IsEditable true and also after IsEditable false, becomes true after assigning IsNotEditable false, and leaves IsEditable false.